Saving the Excel sheet name through CLConfig.SauvegardeFeuilleExcel wrongly resets the loaded IP address and IHMP root path in memory to their loopback defaults. After saving, AdrIP and PathIHMP should still hold the values read from the configuration file.

The method that writes the sheet name creates its XmlDocument and then sets _AdrIP to "127.0.0.1" and _RootIHMP to the loopback IHMP share, under a "Valeurs par défaut" comment. It then opens the XML document and updates the file. These assignments look copied from the loading code. They make sense before parsing, but here nothing re-reads those two elements afterwards, so any CLConfig used after a save points at the local machine. I drop the resets from this method rather than re-reading the whole file after saving. The save only needs to touch NomFeuilleExcel. I still need to check that the constructor or loading path sets these defaults itself, so a file without AdrIP keeps its fallback.

The existing test already covers files with and without NomFeuilleExcel. I extend it with a file that carries AdrIP and RootIHMP, keep the CLConfig instance, and assert after SauvegardeFeuilleExcel that AdrIP is "10.1.2.3" and PathIHMP is "Groupes". PathIHMP probably reflects _RootIHMP.